At a match table, the game-end panel's exit and play-again buttons follow the ordinary blood-flow room path. Exiting should leave right away, and play-again should move the player to a new match table. Today both get caught by ordinary-room handling and misbehave.

In ExitEvent, and in the play-again handler that sends SendUserReady, the code checks only whether xueliuManager.Instance is non-null. If it is, it runs the normal-room branch. For exit, that branch checks the socket connection. For play-again, it clears xueliuManager data and hides CurrentPlayerBanker. A match table probably also has an xueliuManager, so these branches fire there too. Exit then doesn't simply leave, and play-again resets the table in place when it should let the match flow move the player to a fresh table. RoomManager also needs to record XueLiuServerType as 16 once a timed match is ready, so the match path knows what kind of match it is in.

I'm choosing to narrow both conditions by also requiring xueliuMatchManager.Instance to be null. That keeps the ordinary-room logic exactly as it is, and I avoid touching xueliuManager itself. The tests should check three things. First, play-again at a match table produces a different xueliuMatchManager instance. Second, after a fixed-time match, a timed match shows no btn_ReStart. Third, clicking exit there leaves the socket disconnected right away.